Creating a material group under the exothermic compounds branch makes a group at once, with placeholder name and description, and then opens the entity dialog. If the user backs out, a stray "New Material Group" is still there. The group should exist only once the user has confirmed a name and description.

Right now the handler calls CreateMaterialGroup, sets the thumbnail, links the group to its parent, fills in "New Material Group" and "Enter description here...", and then calls userInterface.ShowEntityDialog(newGroup). So the group is already in the tree before the user has seen anything. Cancelling that dialog can't undo the creation; it only leaves the placeholders in place. I'd rather ask first. The handler is a coroutine, so I can open an OK/Cancel editor for the name and description, pre-filled with the same placeholder text, and yield until it closes. If Choice isn't true, I set execution.Result to Failure and break out before anything is created. Otherwise I create the group, link it, and copy the entered name and description onto it. This is cleaner than creating the group and deleting it on cancel. It also means the IUserInterface local and the ShowEntityDialog call go away.

Edge cases: a dialog that is dismissed or closed also counts as not true, so it must create nothing. CreateTiles and UpdateTileView should run only on the accepted path. A test should cover two things. On cancel, no group is added under the parent and the result is Failure. On OK, exactly one group is added under the parent, carrying the typed name and description.